The chart series code has two sets of labels. They sit side by side as labels/labels1, CreateLabel1 and DrawLabels1. From the names you cannot tell what the "1" set holds: it is the per-item value labels that the Draw* methods attach to bars, points, bubbles and similar items. That makes the rendering code hard to read and easy to misuse. Please give the per-item label storage, its creation method and its drawing method names that say what they hold. Update every call site in the chart rendering code. Rendering output must not change.

Right now ChartSeries keeps two ArrayLists, labels and labels1. The second one is filled by CreateLabel1. Every item-drawing path calls it, passing the item's label text, a rectangle (the bar rect, or the result of GetPointMarkRectangle for point-based series) and a LabelFlipMode. Vertical bars and lines use GetVerticalFlipMode(item.YValue). Horizontal bars use GetHorizontalFlipMode. Bubbles, stacked horizontal bars and scatter use LabelFlipMode.None. ClearLabels empties both lists before drawing. After the series have been drawn, the chart calls DrawLabels(graphic) and then DrawLabels1(graphic, plotRectangle) for each series. So "labels1" really means "labels bound to a chart item's shape", but the name says none of that. Even the comment above ClearLabels has to mention CreateLabel1 to explain itself.

The fix is purely about naming. I'll rename the field to itemLabels, CreateLabel1 to CreateItemLabel and DrawLabels1 to DrawItemLabels. These names pair with the existing GetItemLabel and GetItemAppearance calls at the same sites, so a reader sees right away that the label belongs to the item. I considered merging the two lists instead. That would change behaviour: DrawItemLabels takes the plot bounding rectangle and DrawLabels does not, so the two paths draw differently. I also considered leaving the names as they are and adding XML comments. Comments would not reach the eighteen call sites where the confusion actually happens.

The methods are internal, so no public API changes. Every caller has to be updated in the same step, though, or the build breaks. In this file that covers the vertical bar, line, stacked bar (both the positive and negative branches, and the min-value variant), horizontal bar, stacked horizontal, horizontal line/Bezier, horizontal point, bubble and point drawing paths. It also covers the final loop that calls DrawLabels1. Another renderer file has its own set of CreateLabel1 calls for bars, lines, areas and bubbles, and those need the same rename. While I'm in that file, the loop counter aa in the point-mark loop should become pointIndex. Its logic stays as it is: padded Bezier slots past series.Items.Count reuse Items[0], and marks are drawn only when lineType != 1 or the index is a multiple of 3. I'll also update the comment above ClearLabels so it names CreateItemLabel. I'll search the whole solution for any other reference to CreateLabel1, DrawLabels1 or labels1, including reflection or string usage, though I'd expect none.

Edge cases do not change. CreateItemLabel still skips empty strings. It still copies the series label settings and then mirrors the alignment according to the flip mode. ClearLabels still empties both lists. The order stays DrawLabels before DrawItemLabels, so item labels keep drawing over series labels.

Nothing about argument order or the flip-mode choice per chart type may change in this pass. The vertical flip for negative bars and the None mode for horizontal stacked and point series must be carried across exactly as they are. It is tempting to "fix" inconsistencies while touching these lines, but that belongs in a separate change.

For testing, the goal is to show that output is identical. I'd render a set of charts before and after and compare the images: vertical and horizontal bars with negative values, stacked bars, lines including Bezier, bubbles and points, all with item labels turned on. A unit test on ChartSeries can check that CreateItemLabel with empty text adds nothing. It can also check that ClearLabels removes item labels, so that a redraw does not duplicate them.